Some local names in the update code are misleading or don't fit the project's naming style. A loop counter is called `progressReporter` when it counts files checked so far. A caught exception variable uses snake_case (`original_exception`). Readers have to stop and work out what these hold. The names should say what each value is and follow the usual C# camelCase, with no change in behaviour.

In the installed-files verification loop, `progressReporter` is an int that is post-incremented inside the `Progress?.Report` call. It feeds the percentage `(float)counter / itemList.Count * 100`. It reports nothing itself. It counts how many files have been checked, so `checkedFiles` describes it. In the feed-fetch catch block, `original_exception` is snake_case, which sits oddly next to the local `exception` that holds the unwrapped result. `originalException` keeps the "original vs unwrapped" distinction and matches camelCase.

This is a pure rename. I keep the post-increment exactly where it is, so the first report still shows 0% and the last one stays below 100%. I also leave the `exceptions.Add` and `ExceptionUtils.UnwrapAggregateException` calls unchanged apart from the name. All uses of each variable sit in the same block, so nothing outside needs to follow. The same kind of clean-up runs in sibling files, such as a `_` lambda parameter and an inverted `AlreadyExists` flag, and is handled there. No new test is needed. Existing tests of the progress values and of feed-failure logging should still pass unchanged, which confirms the behaviour didn't move.